Client code that builds documents or checks stock cannot easily find out two things. One is how a product is costed, which is the "costmode" value on its cached base-info row. The other is whether a warehouse keeps its goods by storage location. Callers need simple static lookups for both so that forms can adapt their behaviour, such as showing location fields or handling costing, without each one repeating the plumbing.

This helper class already has a generic base-info cache lookup: GetBaseInfoCacheKeyValue takes a type, an id and a field, reads the row from XWClientBaseInfoCache, and returns null when the row is missing. It also has date helpers such as GetCruDate. It has no dedicated way to ask for a product's costing mode or a warehouse's location setting.

For costing, I wrap the existing lookup with "ptype" and "costmode". That reuses the cache and keeps its null-when-not-cached behaviour, and I say so in the doc comment so callers check for it. The location setting is probably not reliable in the client cache, so I ask the server through BusinessCommServiceProxy.IsKtypeUseSL, which answers 1 or 0. I add a bool wrapper that compares that answer to 1, so callers don't scatter the magic number. Every call is a round trip, so callers in hot loops may want to cache the result. I still need to confirm that the proxy method exists with that signature. Tests should pin down three things: a missing ptype returns null, and the bool maps 1 to true and 0 to false.